Two tests in the node test class rebuild the same scenario step by step: a run saved at the camp and continued on the map on the night of day 1, with the camp offered. Each copy resets the engine loop, starts the run again and checks the same three facts. If that scenario's expectations change, both copies have to be edited, and they can drift apart. I want the scenario defined once and shared, with identical checks in both tests, so future tests can start from it too.

Right now the test that closes the game in the camp and the test that presses Escape in the camp's night both reach their last state the same way. Each calls EngineLoop.reset(), builds a fresh campScene(), calls startRun(true), and then asserts three things: GameplayManager reports isCampingTime(), SaveDataRun.m_iDay is 1, and the ManagementUI camp button is active. The first test then goes on to camp and checks that the morning of day 2 follows. The second test only confirms that no exceptions were logged. The six lines are word for word the same in both places.

I'll pull them into a private static helper that returns the MapScene it started, with a comment saying which state it leaves the game in. A helper fits better than a shared fixture or a setup hook. Both tests reach this state only after earlier steps of their own, so it has to be a call in the middle of the test, not something that runs first. Returning the scene matters for the first test, which passes it to camp(). The second test can ignore the return value. It doesn't need the scene again, so assigning it to oScene would only leave an unused value.

The assertions stay inside the helper, so every caller still checks the continued-at-night state before going further. This is a pure refactor: the order of calls and the checks are unchanged. Both tests should still pass as before, each still ends by asserting that EngineLoop.exceptions is empty, and no new test is needed.